When no media player is loaded, the controller still reports restart as selectable. Choosing "restart", or jumping to the selection's start or end time, then tries to use a player that isn't there and fails. Restart should be offered only while a media player exists, and the selection jumps should quietly do nothing when there is none.

The property at the top of the controller, which the restart handler's comment calls RestartSelectable, returns true unconditionally. The restart path returns early under its guard and then calls this.Game.MediaPlayer.Restart(), relying on that flag. OnSelectionStartTimeSelected and OnSelectionEndTimeSelected read this.Game.MediaPlayer.CanSeek directly before setting PlayPosition. So whenever Game.MediaPlayer is null, all three paths dereference null. I make the selectable flag depend on this.Game.MediaPlayer != null. That fixes restart at its source and also tells whatever binds to the flag to disable the option. I don't want to scatter separate null checks through each handler. I also rewrite the restart comment, which currently claims the flag is always true.

For the two jump handlers I switch to the controller's own CanSeek rather than the player's. I still need to confirm that this.CanSeek checks for a null player before reading its CanSeek. Otherwise the crash just moves. Tests should cover three cases. With a null MediaPlayer, RestartSelectable is false and both selection handlers leave everything untouched without throwing. With a seekable player and a set start or end mark, PlayPosition moves to that value. With no mark, or a non-seekable player, nothing moves.